Several members of MainViewModel have names that do not describe what they do. A method called LoadUserPreferences only clears the DTC search, and the 11-minute interval is named as a refresh period when it is really an inactivity limit. Maintainers are misled when reading the code. The names should say what the code actually does, and behaviour should stay the same.

Today RefreshModules and RefreshBrands both call LoadUserPreferences. That method loads nothing: its summary says it clears the previous session's DTC search, and it resets DtcSearchText and DtcSearchResultsSummary. The constant RefreshInterval is set to 11 minutes, but given the inactivityTimer and the inactivity prompt it is probably the timeout before the session locks, not a refresh period. Other misleading names sit in the same partial class, such as CheckAndWarnIfReadFileOpen, which signs in, and SaveFileAsync2, which signs in again. I am renaming them all together rather than only fixing the comments, because the call sites are what readers see.

This is a pure rename. In this part of the class the call sites move to ClearDtcSearch, and the constant becomes InactivityLimit with the same value. Wherever RefreshInterval is referenced, probably where the inactivity timer is configured, it needs updating too, and the compiler will catch any misses. Behaviour should not change, so the existing tests only need to keep passing. A quick check that refreshing modules and brands still empties the DTC search fields is worthwhile.